The Excel printing wizard has no tests for two behaviours users rely on. First, when a user selects a range and prints it on a roll printer with a chosen image size, the output should come from the selection's measured size, fitted to the roll width minus the driver's margins and then scaled by the image size. Today nothing checks that this holds. Second, cancelling the wizard should print nothing and leave both the sheet's page setup and the driver's roll setting as they were, even after the user changed the roll width. Both should be covered by tests.

The wizard test class already drives a real Excel session. It starts a session against a named printer with StartExcel, clicks the ribbon button, and answers the wizard through a ModalDriver. It then reads back what happened from the log returned by PrintLogOf. That log has "Excel" lines carrying fields such as range and paper, and "SDK" lines carrying the driver's output size and roll. Helpers such as Choose, Page(Of UC_LayoutSettings), Field, Sheet and PageSetupText let me set wizard controls and inspect state. So I can check both behaviours from the outside, through the log, without reaching into the wizard's internals.

For the selection case I select B2:K50 on RollPrinter44 and pick the non-default path in Choose. I set the roll to "594.0mm (A1)" and the image size to 60, then go Next and Print. The selection is narrow enough that the wizard warns first. I expect exactly one message, ERR_ExcelSmallData, and I answer Yes. I turn Options.UseXLRapidAnalysis off for this test, because the measured-paper path is the one I want to pin down. I restore it in Finally so other tests are not affected. The Excel line's range must end with the selection address, and its paper field gives the measured size in mm. I multiply that by ten to work in the same tenths-of-a-millimetre units the SDK line uses.

The arithmetic the SDK output should follow is this. The printable roll width is 5940 less a 100 margin. It is scaled to 60 percent with integer division, and the margin is added back. That makes the output width exact. The height is the paper height less its 60 margin, stretched by the same ratio of printable roll width to printable paper width, scaled by 0.6, plus 60. The paper value in the log is rounded to millimetres, so I check height within one percent rather than exactly. Width stays exact because it depends only on the roll and the image size. I take the last SDK line, since earlier SDK lines may appear while the wizard configures the driver.

For cancel I use RollPrinter24. I snapshot PageSetupText first, change the roll to "431.8mm (17in)", and press Cancel. Afterwards there must be no Excel print line, the page setup text must match the snapshot, and no SDK line may carry " roll=4318 ". That roll value is exactly what the changed setting would push to the driver. Checking for it catches the case where the wizard applies the roll before the user confirms. I match on that specific value rather than forbidding every SDK line, because opening the wizard may legitimately talk to the driver.

If either test fails, the wizard's sizing or cancel handling in other files will need a look and probably a fix. The tests themselves mainly need the existing helpers to behave as the other tests in this class assume. Each test closes its session in Finally so a failure does not leave Excel running.